Two furniture-arranging problems need fixing. When the camera is panned so the café's front row sits in the strip at the bottom of the screen, dropping a piece such as a chair onto free floor there still sends it back to storage, as if it had nowhere to go. Separately, closing the furniture tray with the menu bar button leaves the floor grid on screen. A piece should stay wherever the floor is free, and closing the tray should hide the grid.

The bottom strip of the screen acts as a drop zone: a piece released there with nowhere to go is removed and returned to storage. The check probably looks only at the screen position of the drop and not at whether the floor under it is free. Once the camera pans up and the front row of the café lies inside that strip, a valid placement looks like a discard. The rule I want is that a free floor spot wins. The strip should remove a piece only when it cannot be laid there. I'd rather not shrink or move the strip, because that would only move the same conflict to another camera position. The test takes out FURN_002, drags the camera panner by 0,-600, and moves the chair to about 150 pixels from the bottom of the screen. It then checks that the chair is still in the world and placed, that none are stored, and that it rests at a screen height from 0 to 180.

For the grid: taking a piece out of the tray spawns CellBehaviour objects. Pressing FurnitureInventoryButton again closes the tray and should leave furniture mode. The cells probably stay because that close path skips the teardown that other exits run. I still need to check which paths hide the grid so that this one matches them. The test asserts that IsFurnitureModeActive is false and that no CellBehaviour objects remain.